The gold-finger debug dialog can crash instead of failing quietly. Typing "addcoin" followed by something that is not a number throws from the parse rather than just being ignored. The lookup of the Android build flag also lets through any exception that is not a SystemException. Both cases should fall back quietly: a bad coin value adds nothing, and a failed flag lookup means the feature is off.

Today the "addcoin" branch checks only that parts has more than one element, then passes int.Parse(parts[1]) straight to GainCoins. A comment there even admits int.Parse throws on a non-number, so a typo such as "addcoin abc" ends in an unhandled exception. I will switch to int.TryParse into a local coins variable and call GainCoins(coins, 1) only when both the length check and the parse succeed. Keeping the length check first avoids indexing past the array. I prefer this to wrapping the call in try/catch because a bad value is ordinary input, not an exceptional case. I also need to confirm that declaring coins inside the switch section doesn't clash with another local of the same name elsewhere in the switch.

The allowGoldFinger getter catches only SystemException around the AndroidJavaClass read. Exceptions raised through the Android bridge may not derive from SystemException, so I am widening the catch to Exception. The fallback stays the same: set _allowGoldFinger to false and print the message. The doc comment needs to change to match. A test should confirm that "addcoin 50" grants 50 coins, that "addcoin x" and a bare "addcoin" grant nothing and do not throw, and that a failing flag lookup leaves allowGoldFinger false.